For batch-managed items, the bin allocation lookup and the tracking of unmatched lines both use the serial number value instead of the batch number. As a result, batch lines never find their existing bin allocation and are keyed wrongly when treated as new. Batch-managed lines should match and be tracked by their batch number.

In this loop, each serial or batch line of the document line resolves its existing bin allocation from mergedBinAlloc. When isSerialManaged is false, it compares the BSP_FIELD_LOT_NUMBER element against sSerNo instead of sBatchNo. For a batch-managed item the serial value is probably empty or unrelated, so binAlloc comes back null and every batch line falls into the unmatched branch. That branch then keys newSNLines and newSNs by sSerNo too. Several distinct batches can share the same empty serial value, so Dictionary.Add can throw, or the later handling ends up with the wrong keys.

The fix is to pick the identifier that fits the management type in all three places. Serial-managed items keep sSerNo. Batch-managed items use sBatchNo both for the lot lookup and as the key of the two dictionaries. The serial-managed path stays as it is. Whatever reads newSNLines and newSNs after this should be checked to make sure it expects batch numbers as keys for batch items. A test should cover a batch item with an existing allocation, which must match. It should also cover two new batches on one line, which must be recorded under their own batch numbers without throwing.